Output channel aliases misbehave at both ends. If a user enters an alias whose UTF-8 form is longer than the fixed alias field, building the audio struct throws and the parameters cannot be sent. When an alias is read back from a struct, the string keeps the zero padding, so it does not match what was typed and shows or compares wrongly. Long aliases should be accepted and cut to fit, and read-back aliases should carry no padding.

In FillAudioStruct, the alias is encoded with Encoding.UTF8.GetBytes and copied into param.OutputAlias with Array.Copy using data.Length as the count. OutputAlias is a fixed-size buffer, so any alias whose encoded length exceeds it makes Array.Copy throw. I will bound the count with Math.Min(data.Length, param.OutputAlias.Length). That keeps the existing copy, and a shorter alias still leaves the rest of the buffer zero. I prefer this to rejecting the alias, since cutting it to the buffer matches what the device can store anyway. The catch is that the cut can fall in the middle of a multi-byte UTF-8 character, and decoding it later probably gives a replacement character at the end. I accept that for now, but it is worth noting.

In FillParams, GetString decodes the whole buffer, so the zero padding ends up inside Alias.Value. Appending TrimEnd('\0') removes only trailing NULs, which is the padding. I will update both comments to describe the new behaviour. Tests should cover an alias longer than the buffer producing a struct without throwing, with exactly the buffer length of bytes. They should also check that a short ASCII alias round-trips to the identical string with no trailing NULs.